The statistics pass allocates a full set of running sums for every cell of its hour/day/month/year grids, per quantity and instrument, whether or not any record ever lands there. Sector, bin, hour and month tables elsewhere in the analysis do the same. With long data sets, fine sectors or many bins, this eager footprint grows quickly and wastes memory on cells that stay empty. I want empty cells to cost next to nothing and storage to be used only where data arrives. Every count, average, Yamartino sdv, min, max and sum written out must stay exactly as it is now.

Today each statistics cell is an `Acc` structure: an Integer count plus six Doubles for sum, sum of squares, min, max and the cosine and sine sums used for directions. Because it is a value type, declaring `A(23, 31, 12, Y)` or `D1(31, 12, Y)` as `Acc` builds every element in place at once. The hourly grid alone holds 24 × 32 × 13 × (Y+1) full structures, and it is rebuilt for each quantity and instrument in the loop. Many of those cells can never receive data: index 0 of day and month, days past a month's end, hours and years with no records. The sector/bin/hour/month tables such as `WS(NT, nbin, 23, 12)` scale the same way. The cost comes from eager value-type storage, not from the data itself.

I plan to hold each cell as a reference that stays Nothing until its first value, by declaring the grids as jagged arrays of `Double()`. Adding a value allocates a seven-slot array on demand and updates it in place through ByRef. The count lives in slot 0 and the other slots keep the old layout. The Add and Stat logic moves out of the structure into module-level helpers: one to add a value, one to read the count, and one to compute statistic k. A Nothing cell reports a count of 0 and every statistic as 0, which matches what an empty `Acc` returned.

I considered keeping the structure and only shrinking the arrays. That would still pay for every cell and would need index remapping all over the engine. A Dictionary keyed by indices would also be lazy, but it would change every access site and cost more per lookup. Jagged arrays keep the indexing exactly as it is, so each call site changes only in form: `X(...).Add(v, IsDir)` becomes a call that receives `X(...)`, and `.n` and `.Stat(k, ...)` become calls that receive the cell.

The numerics have to stay identical. The first-value test for min and max now reads `S(0) = 0`, which holds for a freshly allocated cell, just as `n = 0` did. The count is stored as a Double and converted with CInt on read, which is exact for any realistic record count. The direction branch keeps the unit-vector average wrapped into 0–360 and the Yamartino factor 0.1547·e³. Non-directions keep the population sdv clamped at zero. The seasonal-bias correction under `RemSeasBias`, which averages the twelve monthly means only when every month has data, has to use the new count and mean helpers. A subtle point: a ByRef array element passed from a jagged array writes back correctly in VB, so passing `A(h, d, mo, yi)` does allocate into the grid.

Every other user of `Acc` has to switch too: the sector/bin/hour accumulators, the shear, TI and Annex K routine with its `HubAll`, `SL`, `CONS` and `TH`, and `WriteSigmaDir`. Each of those call sites needs the same rewrite. Helpers that take a cell, such as `Stat4`, probably still expect `Acc` and need a look so that they accept `Double()` and read through the new helpers. Once nothing references the structure, it can go.

A test should run the analysis on a fixed data set and compare every output file byte for byte with the current results. It should pin down empty cells (count 0, all statistics 0), single-value cells (min = max, sdv 0), directions that straddle north (for example 350° and 10° averaging to 0 with a small sdv), and the seasonal-bias average both when a month is missing and when all twelve are present.